The Excel renderer's code is hard to follow because of its variable names. Loop variables are called `temp` or `rangetemp`, and the string holding the "CreateTaskSheets" setting is `sctaskSheet`. Worse, in the crosstab loop the variable walking the y-axis (row) criteria is called `criteriaColumn`, and the one walking the x-axis criteria is called `criteriaRow`. That makes the join and the task-sheet naming look reversed. There are also needless casts on the active workbook. I want the names to say what they hold, with no change at all to the output, so the next person can safely change this code.

This is a readability change with no change in behaviour, so my main job is to make sure every rename stays inside its scope and does not clash with a name already in use. In both the settings method and `Initialize`, the "CreateTaskSheets" value is read into `sctaskSheet` and then parsed with `Boolean.Parse` into the `createTaskSheet` field. The name `sctaskSheet` is close enough to `createTaskSheet` that someone could confuse the two. The local holds the raw setting text, so I'll call it `createTaskString`. The null-or-empty guard before the parse stays exactly as it is.

The crosstab block is the one that matters most. The outer loop runs over `criteriaY` and writes each criterion name down the y-axis column, one per row. The inner loop runs over `criteriaX` and fills the cells across. Today the outer variable is `criteriaColumn` and the inner one is `criteriaRow`, which is backwards from their roles. I'll rename them `rowCriteria` and `columnCriteria`. I must not "fix" anything while doing it. The join stays keyed on `UniqueIdentifier` with the row criterion's `MatchedTasks` on the left. The task-sheet name stays the row criterion's name, then "-", then the column criterion's name, because that is the order today. Swapping it would change the sheet names users see and the hyperlink targets, which is out of scope.

The template-scanning loops over `wsTemplate.UsedRange` appear twice with the same body. There the loop variable `temp` becomes `usedCell`, and it is used for `Value2`, `Column` and `Row` when finding the "x-axis" and "y-axis" tags. In the tagged-row scan, `rangetemp` becomes `rowCell` and `fieldTemp` becomes `rowFieldValue`. That second name also keeps it clearly apart from the outer `fieldValue`, which was easy to misread next to `fieldTemp`. I need to check that `rowCell` does not shadow the `cell` local nearby; it is a different name, so it should be fine. In the simple-list tag handling, `cleanedFirst` is the part before the colon and is used to look up `outputCriteria`, so `criteriaName` describes it. `cleanedField` keeps its name.

In `GetSheetByName`, the loop variable `temp` becomes `worksheet`, which does not clash with the `sheetName` parameter or the `sheet` local. I'll also drop the `(Workbook)` casts on `app.ActiveWorkbook` in the loop and in the `Worksheets.Add` call. `_Application.ActiveWorkbook` is probably already typed as `Workbook` in the interop assembly, which would make the cast a no-op. I still need to confirm that it compiles without the cast, rather than just assume it.

Other cleanups are possible, such as the repeated `ToLower()` comparisons or pulling the two identical tag scans into one helper. I'm leaving those alone. Merging the scans would change structure and risk small differences, for example in the early-exit check, which the second loop has and the first probably also has. This change should be purely about names, so that review can confirm it is mechanical. The comments that rely on the loop semantics, such as the one about tasks counted once per pairing, stay true without editing.

Any test should pin the output, not the names. On a template with known x-axis and y-axis tags and overlapping criteria, it should check that each crosstab cell count, each task-sheet name (row name, dash, column name) and each hyperlink text and target match what they are today. It should also check that `GetSheetByName` still finds an existing sheet, or adds and names a new one. Finally, a missing or empty "CreateTaskSheets" setting should leave `createTaskSheet` untouched, and a valid value should parse correctly.